When a CacheItem finishes loading, callers cannot finalise it and hand it back in one step: Finalise returns nothing, so the new silo APIs need extra statements just to return the item. Also, the note logged when a load ran without a select command is filed as a generic observation. It should be filed as an SQL performance entry so it can be told apart.

Today Finalise is a Sub. It records error details from an SqlException or Exception. Its last branch covers the case where SelectCommand is Nothing and ProcName is not usp_Permissions_GetDBUser_ForcedLogOut. In that case it calls GeneralHelpers.LogError with the common ErrorTypes.Observation value, passing RowCount, ExecutionTime, ParameterText and webUserName. I will turn it into a Function that returns Me at the very end, after every branch, so the error paths return the item too. Returning the same instance rather than a copy matters because the silo code keeps these items in CacheItemList, and the caller should get the item that actually holds the error state. Existing calls that use it as a statement still compile in VB, since the result can be ignored, so I don't need to touch them.

For the log entry I will switch to the DAL's own Constants.Enums.ErrorType.SQLPerformance. I still need to check that this member exists and that LogError's parameter accepts that enum type. A test should check that Finalise returns the same reference on the success, SQL-exception and general-exception paths. It should also check that the no-select-command case logs under the performance type while the forced-logout proc is still skipped.